Several public method names on the message-handling classes are misspelled: "Fro" for "For", "Szie" for "Size", "Brake" for "Break". This makes the code harder to search and read. The methods should carry correctly spelled names, and every caller should be updated so nothing breaks.

In the outbox-processing loop, after setting the msgtype, msgstatustype and read header params, the code calls msgWork.CheckLocalUsersFroSentMsg. If that returns 1, the message is dropped from the lists and its file is deleted rather than moved to Sent Items. The method is defined as public on the message-work class with the same typo. SetMsgCompressedSzieHdrParam and TranspWrk.WriteBrakeDataInf have the same kind of problem. No behaviour is wrong. The problem is only the names, and they make grepping for "For" or "Size" helpers unreliable.

I am renaming in place instead of adding correctly spelled wrappers next to the old names. Wrappers would keep the typos in the public surface for good. A plain rename is safe only if every call site moves with it, which covers this caller, the transport-session callers and the call inside the message-work class itself. I still need to search the whole solution, including reflection or string lookups, to be sure no old name survives. The signatures and return values stay the same, so the test here is that the project compiles and outbox handling still branches on bresult exactly as before.